On dispose, the logout and terminate-connection requests never reach the server, because the client marks itself disposed before sending them. Separately, when the peer closes the connection the client stops reading but never recovers. Shutdown should notify the server, and a dropped connection should reconnect.

Right now the dispose path sets m_isDisposed first, so that timer, watcher and receive callbacks already in flight bail out. After that it calls SendReqSFLoggedOutRequest and SendTerminateConnectionRequest. SendXmlString drops everything once it is set, so those two messages are probably discarded silently. I'll move the assignment so it comes after both sends and before CleanUpSocket(true). That way the requests still go out, and the receive callback still sees the flag before the socket is torn down. The timers are stopped and the file watcher is disabled before the sends, so the flag matters mainly for receive callbacks during that short window.

In the receive callback, an empty message means the remote side closed. Today the callback just returns without re-arming the read, so the socket is left looking connected and the watchdog probably never reconnects. I'll call CleanUpSocket(false) before that return so the state is reset and the watchdog takes over. I still need to check that CleanUpSocket(false) is safe to call from within the callback, and that it doesn't run twice when dispose is in progress. Tests should confirm that both requests are sent on dispose, and that an empty read triggers a reconnect.